The random level has no tests. The scene is still a fixed 10-wide, 8-row blank field, and the test harness can only read one cell at a time through `look`. Tests need the whole field as rows of marks. That way they can check the generated layout: borders, a single player piece, reachable ergs, and the same layout after restart.

Right now `Cell(n)` parses `Player.Look()`. It skips the first line and keeps lines while they are longer than 5 characters with a digit at index 3. It takes the width as the first row's length minus 5 and indexes the row from the bottom, offset by 5. The row-parsing logic is locked inside that method, so a test that needs the full grid would have to repeat it. I'll pull it out into a public `Field()` that returns the rows top first, with the 5-character cell-number prefix already removed. `Cell` then becomes plain arithmetic on the stripped rows, using `rows[0].Length` as the width.

This helper has to handle any field size, because the random level will grow by one column or one row on `next`. I'll also change the RandomLevel scene to start as a 16-by-12 blank field. That matches the border checks the new random level tests make. Those tests should pin down several things: the size is 12 rows of 16, the top and bottom rows and both edge columns are all `#`, there is exactly one `B`, the `e` count equals `randomLevelErgCount` and every `e` is reachable from `B`, restart keeps the same layout, and `next` gives 17x12 or 16x13 with 11 ergs.